When the application runs on a platform whose path separator is not the backslash, the toolbar icons on frmtkMoto and the other report forms (search, print, Excel, close) cannot be found. The Bitmap load throws, so the error is reported and the rest of the toolbar, including its click handlers, is never set up. Icons should load on both Windows and other platforms, so every form's toolbar comes up complete.

Right now frmtkMoto builds each toolbar icon path by joining FETCHCLS.GetAppPath() with a literal like "\icons\page_find.gif". Windows reads the backslash as a separator, but a non-Windows runtime probably treats it as an ordinary filename character. The file lookup then fails and New Bitmap throws. The existing comment says what follows: the error is reported, items already added stay on the toolbar, and no handlers get attached. So one bad path leaves the toolbar half built and not working. frmyubinPrt, frmLabel, frmUriTanto, frmNpUriage, frmTegPRT and frmUriSyohin use the same pattern, so they need the same fix.

I could rewrite every call with Path.Combine, but that touches more code than needed across many forms. I will switch the literal separators to forward slashes instead. Windows file APIs accept "/", and other platforms need it, so one string works in both places and the edit stays small and the same everywhere. I still need to check whether GetAppPath returns a trailing separator. A doubled separator is probably tolerated, but it is worth confirming. On case-sensitive filesystems the names in the code must match the files in the icons folder exactly, so I will check that too. A test should open each affected form on Windows and on a non-Windows runtime, confirm that every toolbar item shows its image, and confirm that the Click handlers fire.